Registering listeners with the player-data manager currently has no effect. Callers get no signal when loading finishes, whether saved data exists, or when a save completes. Saving also appears to write under different ids than loading reads from, so saved data may never come back. Games need load and save results reported through the registered callbacks, and data they save must be readable on the next load.

Right now RegisterListener has an empty body, so the onLoad, onSave and onDataConflict callbacks are dropped. Loading creates a LocalDataController if needed and calls Load(1, 1), then reports nothing. SavePlayerData calls Save with userId and playerId, but loading reads with the fixed ids 1 and 1. Unless those fields happen to be 1, a save is stored somewhere loading never looks. I'll keep the three callbacks in fields. After Load(1, 1) I'll take the snapshot from GetSnapshot() and call onLoad with 200 and snapshot.data, or 404 and null when nothing has been saved. I'll change Save to use 1, 1 so it matches Initialize and LoadPlayerData, and call onSave(200) after a save that does not throw.

Each callback needs a null check, because RegisterListener may never be called. onDataConflict is only stored for now, so ResolveConflict and the conflict path still need a look. The error branch in SavePlayerData probably should report a failure code too. Tests should check that onLoad gets 404 and null before any save, that it gets 200 with the same data after a save, and that onSave receives 200.